The estado and tipo combos on this form still use the `Contiene` search mode. Sibling forms are moving their `ComboBoxEx` combos to `CMBTipoBusq.Value`. This form should match them, so that its filters follow the same search rule as the rest of the project.

Today the form's designer code sets `TipoBusqueda` on `cboTipo` and `cboEstado` to `ComboBoxEx.CMBTipoBusq.Contiene`. Both combos are bound with `TablaCampo` set to "ESTADO". Other forms are getting the same switch to `CMBTipoBusq.Value`, in designer files and in runtime setup code such as `cboProvincia`, `cboEstado` and `cboSoloBaja`. Other control enums are changing alongside it: `Numero` becomes `Numerico`, `Siempre` becomes `RTBBV_siempre`, and `SinCabecera` becomes `Sencillo`. So this is probably an alignment with the control library's current enum values, not a one-off choice for this form.

I am only changing the `TipoBusqueda` assignment on these two combos. `StartIndex`, `TablaCampo`, `ValorEx` and `ValorInicial` stay as they are. I still need to check that no event handler on this form relies on matching by substring. A test should confirm that the form builds and opens, and that picking a state or type filters by the chosen value.